Event handler parameters are named inconsistently across the puzzle scripts: `p`, `s`, and even a misspelled `agr0`. That makes the handlers harder to read and search. All these `object[]` event callbacks should share one clear parameter name, and their behaviour must not change.

In `BasePuzzleController.OnPuzzleStartTrigger` the event payload parameter is called `p`. The method reads `p[0]` as the `PuzzleTypes` of the slab that fired the event and returns early if it does not match `puzzleType`. It later passes `p[1]`, the player GameObject, to `StartPuzzle`. Other handlers use `s`, and `CandleClusterManager.StopDarkness` has the typo `agr0`. Nothing is broken. The problem is readability and consistency, because every one of these callbacks receives the same kind of untyped argument array.

I'll standardise on `arg0` everywhere. It fixes the existing typo and matches what seems to be the prevailing convention. This is a local rename only, so the indexing, casts, the early return, and the `puzzleStarted` guard all stay exactly as they are. In `HieroglyphPuzzleController` the XML `<param name>` tag also has to be updated so the doc comment still matches the parameter. No new tests are needed. The existing behaviour, where a mismatched puzzle type is ignored and a matching one starts the puzzle with the player object, should still hold after the rename.